The shared configuration settings object cannot serve as the settings the framework services expect. It does not accept the agent's start arguments, so options such as "-dev", "-cert", "-gps", "-wcf", "-sr", "-mac" or a port like "-http 8080" have no effect. Emulator ports also default to 0, which cannot be told apart from a real value. Services also need product name, image version, platform checks, trace and watchdog settings from the same object. The agent should read its command line once, let later arguments win, and have every service see the same answers.

Today ConfigurationSettings implements only IDisposable. It holds what the XML file provides: system values, the emulator flag, emulator ports and the emulator MAC address. The port fields have no initializer, so they start at 0. Nothing in the class knows about the process's start arguments. The services are written against an IConfigurationSettings contract, and the agent's Launch wants to call ConfigurationSettings.GetInstance() and hand it the args. So the class has to implement that contract and gain a way to take arguments.

For arguments I keep a plain Dictionary<string, string> keyed by the full "-name" and guard every read and write with a lock on it, since services on other threads will query it. ParseGlobalArguments walks the array. A token starting with "-" is a name, and the next token is its value unless that token also starts with "-"; otherwise the name is stored with an empty string. Null args simply return. Writing through SetGlobalArgument means a repeated name overwrites the earlier one, so the last wins. GetGlobalArguments returns null for an absent name, which lets the boolean modes (IsDevMode, IsCertMode, IsGpsEmulator, UseWcf) just test for non-null: a bare flag gives an empty string and still counts. One consequence I accept is that a value can never begin with "-", so negative numbers cannot be passed as values.

For the overrides I reuse the emulator attribute names as argument names. That way "-http", "-rtsp", "-ssl", "-console", "-serial.port" and "-overlay" line up with the XML attributes, and one helper, GetPortArgument, can prefer the argument and otherwise fall back to the emulator field. An empty value, meaning the flag was given without a number, falls back too. A non-numeric value will throw from Convert.ToInt32, which is probably acceptable for a mistyped command line. The MAC overrides use null-coalescing onto the stored emulator strings. I add the "wls.mac" and "overlay" attributes to ParseEmulator alongside the existing ones. To express "no override" I initialize all emulator port fields to -1. That default holds when no emulator element is read, while ParseEmulator's own assignments still apply when one is.

The rest of the contract is mostly fixed or board-backed values. IsPlatform combines the existing Plateform check with BoardInfoWrapper's product and OEM ids. IsServiceProviderOptional treats a provider the settings file does not list as optional. ImageVersion and ProductName come from BoardInfoWrapper. The VMS and access-control strings are null. PackagesLocation is production, InstallationFactor is 1.0 and ServiceManagementEnabled is true. The trace level (Info), UI maximum length (500), wizard mode and shell watchdog settings (enabled, 80, 90) are backed by fields, and the wizard mode and watchdog settings have setters so they can be changed.

I still need to check a few things. The file must import System.Collections.Generic. TraceLevel must resolve to the framework's enum and not System.Diagnostics. EmulatorAttribute should really be "mac", as the "-mac" doc comment assumes. The member signatures must match IConfigurationSettings exactly. IonAgent.Launch then calls ParseGlobalArguments right after GetInstance.

A test should build a fresh ConfigurationSettings and confirm OverrideWebServerPort is -1. It should then parse "-http 8080 -dev -id X" and check that the web port becomes 8080, "-id" reads back "X" and IsDevMode is true. It should also check that an untouched port such as SSL stays -1 and an unknown name returns null.